The list, string and item helpers in Module1 still call their lower-level routines by short, meaningless names such as bth, bua, cbk, buv, bvh, bwx, bve, bvq, bwl, bxg, byv and bzk. They also pass zeros wrapped in redundant (uint) casts. Reading a head-node constructor or a list destructor means looking up each callee to learn whether it allocates a node, runs a destructor or clears a list. The helpers should read for what they do, so the code can be reviewed and maintained. Behaviour must stay exactly as it is today.

Today the wrappers in this part of Module1 already have readable names, like BuyCategoryHeadNode, ConstructHardwareListVal, DeleteTuningValue, FreeControlItemNodeAndValue and DestroyHardwareList. Their bodies, though, call into opaque short names. The head-node builders and list-value constructors call bth, bua or cbk with two zeros cast as (uint)(0). The TuningValue, TuningControlItem and SystemHardwareItem wrappers call buv, bvh and bwx before an optional delete. The list destroyers call bve, bvq, bwl and bxg. The string helpers end with byv or bzk. Why these names were chosen is unclear. The effect is that nobody can tell from a call site what happens.

The definitions in the other partial files are being renamed in the same pass: bth to BuyCategoryNode, bua to BuyHardwareNode, cbk to BuyDoubleNode, bve to ClearTuningValueList, bvq to ClearControlItemList, and so on. Those bodies confirm the meanings. The Buy* functions allocate one node and link it with the given next and prev. The Clear* functions walk from UnlinkListNodes back to the head. Because every Module1 fragment is one partial class, leaving any call site on an old name breaks the build. So every caller here has to move to the new names at the same time. That covers all three Buy*Node users, the destruct calls for the three item types and the delete call for TuningCategoryItem, the four list clears, and the two string routines, which become AssignStringChars and AppendStringChars.

I could add the readable names as forwarding aliases and leave the short ones in place. That would leave two names for each routine and would not help a reader who lands on the old call. The other files already rename at the definition, so a direct rename is the consistent choice. While touching the node-buying calls, I am also dropping the (uint)(0) casts in favour of plain 0. The parameters are uint, and the constant 0 converts implicitly, so overload resolution and the value passed do not change. The other files' call sites already pass bare zeros, so this matches them.

A few details need care so that renaming does not change meaning. DestroyTuningCategoryItem and FreeCategoryNodeAndValue pass 0u as the flag to what becomes DeleteTuningCategoryItem. The 0u stays, because the delete in these Delete* helpers is gated on A_0 & 1u, and freeing the storage there would be wrong. The byte sizes passed to delete (80u, 88u, 776u, 784u, 60u, 96u, 104u) and the node offset of +8 stay exactly as they are. The string helpers keep their length computations from os - _Ptr and from the field at offset 16 of _Right. Only the callee's name changes.

I also have to check that each new name describes its body. For example, DestructTuningValue should only run the destructor and not free memory, and the Delete* name should apply only to the routine that takes the flag. The string callers deserve their own look. Whether an assign-style operator that ends in an append call is right depends on what happens before that point, and that is worth confirming rather than assuming.

For verification, the first requirement is a clean build with no remaining references to the old short names across the partial files. Beyond that, tests should cover the following. Constructing each list type (category, hardware, double) must leave a valid head node with a zero size field. Destroying lists of TuningValue, TuningControlItem, TuningCategoryItem and SystemHardwareItem must free every node exactly once. String assign and append must produce the same contents and lengths as before, including the short-buffer case that the AddressOfStringBuffer path handles.